Several test classes each keep their own copy of the same helpers: a unique-number counter for the codes and names of test rows, and a builder that turns column names and row arrays into a DataTable. The copies should live in one shared place so that every test class uses the same code.

Right now several test classes each declare their own static counter, seeded from Environment.TickCount masked with 0xFFFFF and advanced with Interlocked.Increment. Each also carries its own DataTable builder, called Grid in one class and Table in the others, and the builders are otherwise identical. Because every counter starts from its own tick count, two classes running together in one run could probably give out the same number. One shared counter rules that out. I am moving both helpers into TestEnv as internal statics, which means adding System.Data there. The existing tests pull them in with `using static TestEnv`, so their call sites stay short, and wherever a class used Table I rename the call to Grid.

TestEnv now calls Interlocked, and its usings already list System.Threading, so it needs no new using for that. The other classes no longer need System.Threading once their counters are gone. Company() and Denominations/Amounts keep working because they only call Next and Grid. I also notice the GetClientDetails assertion only checks for NotNull. It should check that the REM_CODE column is there, which is a stronger statement that the client list really comes back.